When an FPGA/MicroBlaze firmware upload is stopped before it reaches the Finished state, its connection-lost and device-discovery event handlers stay attached to the shared OCP/OCA command handlers and the firmware upload manager. A disposed uploader can then keep reacting to later connection losses or discoveries, and it is kept alive. Disposing an uploader should reliably release every one of these subscriptions, whether or not the upload ran to completion.

At the Idle step, ExecuteUploadStep attaches OnOcpConnectionLost to OcpCommandHandlerController.Instance.ConnectionLost and OnOcaConnectionLost to the OcaCommandHandler cast of OcaCommandHandlerController.Instance. It also attaches OnFailsafeDeviceDiscovered and OnDeviceDiscovered to m_firmwareUploadManager when that is not null. The comment there says these are detached only in the Finished branch, so any caller that stops stepping early leaves them subscribed. The disposing branch of Dispose already unhooks the OcpDeviceManagerProxy's StateChanged, but it leaves these four subscriptions alone.

I'll detach them at the start of the disposing branch, mirroring how they were attached, and keep the same null check on m_firmwareUploadManager. Removing a delegate that was never added, or was already removed in Finished, does nothing, so I need no flag to track whether Idle ran. Doing it in Dispose rather than forcing every path through Finished keeps the cleanup in one place. The Idle comment needs rewording to match. The sibling FPGA uploader and the DeviceReset uploader have the same gap and need the same treatment. A test should start an upload, stop after Idle, dispose, raise ConnectionLost and DeviceDiscovered, and check that the handlers no longer run.